The test support code has one catch-all helper that does everything: it builds low-level scene pieces (hitboxes, mob and shot prefabs, blasts, timed objects) and it exposes the hero and the GameManager. It also stages whole scenarios, such as starting a fight, spawning a foe with stats, or placing a unit in a slot. That mix makes it hard to tell where to look or where a new helper belongs. The monster tests, and the other suites, should read clearly as "set up the scenario" versus "reach into the scene", with every test's behaviour and expectations left exactly as they are.

Today every monster test goes through `World` for everything. `World.Fight()` stages the fight and `World.Foe(...)` spawns a configured mob. `World.Place(World.UnitPre<Unit>("u"), ...)` drops a unit. `World.Hitbox`, `World.Mob<T>`, `World.Ranged`, `World.Shot<T>`, `World.Blast`, `World.Timed` and `World.Obj` build raw objects and prefabs. `World.Hero` and `World.Game` are read back for assertions. The private `Drop` helper in this suite also leans on `World.Hitbox` to make a two-frame `attack_enemy` hit.

The trouble is that these are two kinds of thing living under one name. Some calls arrange a test scenario: a fight with the shop closed, a foe at a position with damage, speed, cooldown and targeting, a unit in a given slot. Others are thin scene-level building blocks and accessors that any scenario might use. I want the two split so that scenario staging sits on one side, `Fixtures`, and the scene's building blocks and handles sit on the other, `IngameScene`. Then a reader sees at a glance which line is arranging the test and which is poking at the game.

The split follows what each call does, not which test uses it. `Fight`, `Foe` and `Place` take scenario parameters and probably wire several scene pieces together, so they go to `Fixtures`. `Hitbox`, `Mob`, `Ranged`, `UnitPre`, `Shot`, `Blast`, `Timed`, `Obj`, `Hero` and `Game` go to `IngameScene`, since they only build or expose one piece of the scene. I could keep `World` as a forwarding shim, or just rename it. But a shim leaves two spellings in use, and a bare rename fixes nothing about the mixing, so I move every call site outright.

The behaviour here must not move at all. Every number stays as is: the hero at 93, 92, 91, 88 and 94 hp, the castle at 400 hp, and the `weak` mob's HP after the weakness multiplier. So do the positions, timings, `Engine.Run`/`Engine.Step` durations and `NoErrors()` checks. The edits in this file are pure re-pointing of calls. The places that need care are mixed expressions, where both sides show up in one line. Examples are `Fixtures.Foe(..., prefab: IngameScene.Ranged(IngameScene.Mob()))` in the ranged test, `IngameScene.Ranged(lunge.gameObject)` inside the lunge `Foe` call, and `Fixtures.Place(IngameScene.UnitPre<Unit>("u"), ...)`. Getting one half wrong would fail to compile, not misbehave, which is reassuring. Direct field pokes like `IngameScene.Hero.Default_state.criper = 100` followed by `Statesetting()`, or `IngameScene.Game.NewItem_Curse = true`, must still hit the same live objects the fixture created. That is worth a look in the helper code itself.

Other suites use the same helper, so they have to move in step: the combat tests with coins, mana zones and towers, the hero tests, and the item tests. The item tests also lean on item-specific setup that probably needs its own home in the split. I should check that nothing still references `World` once all the suites are moved, and I should confirm that `Fixtures.Foe`'s optional arguments still accept the same names: `hp`, `damage`, `dis`, `speed`, `cool`, `A_state`, `T_state` and `prefab`.

No new test is really called for. The existing monster tests are the pin, and they must pass with their assertions untouched. They cover chasing and striking, ranged signalling, hunters and stops, damage rules, stuns and slows, death rewards, boss skill objects, castle game-over and stay hitboxes. If any expected value has to change to make them pass, the split has altered behaviour and is wrong.